The document print form compares booleans against `true` explicitly throughout: the refund checks for each document kind, the original/copy check when setting report parameters, the email-sent check after the mail dialog, and the refund check when choosing the invoice header row. This is noisy and inconsistent with the rest of the codebase's style, and code-analysis tools flag it. Clean these conditions up so they read naturally, with no change at all to which document type, name, header row or print/close behaviour results.

The form decides several things from boolean values. In the switch on `m_DocKind`, each kind (1, 6, 7, 8, 9) picks a refund document type such as 12, 62, 72, 82 or 92 plus a Hebrew document name when `isRefund` is set. When `nDocStatus` is 0, `isOriginal` selects the "מקור" DocType report parameter. After `formMail.ShowDialog()`, `EmailSent()` decides whether to set `WasPrinted` and close the form. When picking the header row for an invoice, `m_IsRefund` chooses between `Invoice_Refund` and `Invoice`. Every one of these is written as a comparison with `true`, which adds nothing for a plain `bool`.

The fix is to test the value directly. That behaves identically only if each operand is a non-nullable `bool`. If any of them were `bool?`, dropping `== true` would fail to compile rather than quietly change meaning, so the compiler catches that case. I still need to check the declarations of `isRefund`, `isOriginal`, `m_IsRefund` and the return type of `EmailSent()` before relying on this. I am keeping the change strictly cosmetic. Folding the repeated refund switch into a lookup table is tempting, but it would be a real restructuring, so it does not belong here.

No other file needs to change. Behaviour should not move at all, so a test would pin down the mapping for each document kind with the refund flag on and off, the header row chosen for kind 1, and that the form closes and is marked printed only when the email is confirmed sent.